The find-sessions screen stores its header text in a field named just `s`, which says nothing about what it holds. Its content-loading method also ends with a local `CroMagGame game` cast from `C12Game.Game` that is never used. Please tidy this so the field's name describes the header text and the dead local goes away. On-screen behaviour should stay exactly the same.

The screen keeps a `String s` field. The content-loading code fills it with "FIND SESSIONS (SYSTEM LINK)" or "FIND SESSIONS (XBOX LIVE)", depending on whether `sessionType` is SystemLink. The same code measures it with `headerFont` to centre `textPosition` in the pane, and the draw method renders it in tan, scaled by `TransitionAlpha`. The one-letter name hides all of that. I'll rename the field to `headerText` and update its three uses: the assignment, the `MeasureString` call and the `DrawString` call. I could rename `textSize` and `textPosition` too, but they are already descriptive enough, so I'll leave them.

The content-loading method also ends by casting `C12Game.Game` to `CroMagGame` into a local `game` that nothing reads, so I'll delete it. The cast could in principle throw if the game object were some other type. That would only surface a broken setup, though, so losing it changes nothing in practice. The field is private to this screen, so no other file should need edits, but a quick search for other references is cheap. There is no behaviour to test beyond a build and a look at the header: same text, same centring, same fade.